The help window shows untranslated text in two places. The "show next time" toggle label and the referral program button label stay in their design-time text when the game language changes. They should display localized strings like the other help controls do, so that non-English players see a consistent interface.

In the MainScene setup for the help window, the category text, the ask-question button and the back button are each bound to a localization key through Key(...GetComponentInChildren<Text>(true), ...). The showNextTimeTgl toggle gets only its onValueChanged listener and no key. The bnReferalProgram button gets nothing at all. Their labels therefore probably keep whatever text the prefab holds. The fix that matches the surrounding code is to call Key on each control's child Text, using "Help.ShowNextTime" and "Guide.ReferralProgram". I pass true so the lookup also finds inactive children. This matters because the help panel may be hidden when the wiring runs.

I still need to check that both keys exist in the localization tables. I also need to check that each control has exactly one Text child, since GetComponentInChildren returns the first one it finds. A test should open help under a non-default language and assert that both labels show the translated strings.